Upgrading the town hall against the mock server never starts the level-up perk choice. Nothing stays pending for the next login, and selectperk has no answer. We need the mock to keep two perks after a town hall upgrade, offer them at the next start, and apply the one the player picks. Without this the level-up flow can't be exercised offline.

Right now MockUpgrade just returns InternalUpgrade's response. The mock's player data has no place for perks that are waiting on the player, so the login response has nothing to put into UpgradePerkPopupData, and the communicator has no route for SELECT_PERK. The choice has to outlive a restart, because the level-up popup only opens at the next start. So the pending perks belong in MockServerPlayerData, which is saved, and not in a field on the server. I'm adding a PendingPerks field of type UpgradePerkPopupData to that class. It is null when no choice is waiting.

The login answer passes it through. It only gets set when the upgraded building is the TownHall, and selectperk clears it after applying the chosen perk. That means adding MaxEnergy for IncreaseRollsCapacity, or adding the purchased resources otherwise. A test should upgrade the town hall, restart, and click the left perk on the panel. It should then check that selectperk is sent, that the panel and the office close, that PendingPerks is null, and that MaxEnergy or the resources match the perk.